The other-player property window's call to UICommonTitle.Init passes its two boolean flags by names (bQianYinBt, bClostTip) that do not match Init's parameters, so it fails to build. It should name them as Init declares them, needMask and needMoney, keeping the same values and behaviour.

In OtherPlayerPropertyUILogic the title is set up with Init(68, bQianYinBt: true, bClostTip: false, …) followed by three positional currency types. In C# a named argument must match a declared parameter name. These names are unclear and do not match what Init probably declares, so the call cannot compile. The trailing positional arguments after named ones also depend on the named arguments sitting in their own positions. Many other screens show the same problem, some sharing the same invented pair of names (bIsCalcTime/bIsCalcPower, isUseMask/isMaskCanClick, bShowMask/bTranslucentMask, and others).

The fix is to keep the call shape and the values true, false and the three money types, and only rename the arguments to needMask and needMoney. I could drop the names and pass everything positionally, but the names document what the two booleans mean, so I am keeping them. The other callers need the same rename. The TianDaoShengYuanTag.SetActiveBg callers have the same kind of mismatch and should name their argument bFlag. A clean build covers most of this. A quick check that the window's title still opens with a mask and without a money bar would confirm that the values kept their meaning.